When a player taps share while not logged in to Facebook, the share request is dropped. They have to log in and then tap share again. The share should go ahead by itself once login succeeds, and should not fire if the login fails or is cancelled.

The share path only calls the share dialog with LogCallback when FB.IsLoggedIn is true. If it is false, nothing records that a share was asked for. Login finishes asynchronously in AuthCallback, and that callback only logs "FB Logged In", so the player's intent is lost. I'll keep a boolean field that the not-logged-in branch sets. AuthCallback reads it into a local and clears it first thing, then calls FBShare only in the logged-in branch. Because the flag is cleared before the error and not-logged-in branches run, a failed or cancelled login leaves no stale request behind. A later unrelated login therefore won't pop a share dialog. Calling FBShare from AuthCallback can't loop, since by then FB.IsLoggedIn is true and the share branch runs directly.

I'd rather do this than add a separate callback for share-triggered logins, because AuthCallback is already the single place login ends. Whether the login call itself is started from the share handler still needs a check. Tests should pin down three things. Tapping share while logged out and then logging in produces exactly one share. A cancelled or errored login shares nothing. A later ordinary login doesn't share.